The UpgradeStates property on the building upgrade state machine collects the states reachable from the start state using its own hand-written breadth-first walk. The owning building settings already provide a breadth-first traversal, so this walk is duplicated logic that can drift out of step with the shared one. The property should collect its upgrade states through the settings' shared traversal. Callers should still get a kept, sortable list of every reachable upgrade state.

Today the UpgradeStates getter builds its list lazily. It seeds a queue with StartState and tracks visited nodes in a List<INode>, so every Contains check is linear. It dequeues nodes, keeps the ones that are UpgradeState, and calls GetTransitionsFromNode to enqueue unvisited, non-null destinations. That is a full BFS written inline, and it is the only reason this file needs the elbeRo.Graphs import for INode and ITransition. BuildingSettings already exposes BreadthFirst, which takes a start node and a predicate, so I want to reuse that instead of keeping a second copy of the traversal.

I reach the settings by casting Controller to BuildingSettings. If the cast fails or there is no StartState, the list stays empty, just as a missing StartState leaves it empty now. BreadthFirst is a search that stops when the predicate matches. To make it visit every reachable node, my callback adds each UpgradeState it meets to the list and always returns false. I will comment this, because it is easy to misread. Once INode and ITransition are no longer named here, the Graphs using can go.

Two things need a look. First, whether BreadthFirst follows the same transitions as GetTransitionsFromNode and skips null destinations. Second, whether it includes the start node itself. A test should build settings with a start state, branching upgrade states, a cycle and a non-upgrade state in between. It should then check that each reachable upgrade state appears exactly once, and that a second call returns the same cached list.